When this DTO is serialized into its encrypted "##"-delimited string, the French authorizing load description (AuthorizingLoadDescF) is left out even though the English one is written. The French value is lost in transit and every later field shifts position. It should be carried alongside the English value.

The serialization routine builds tempString by appending each property, trimmed and passed through dtoEncDec.stringEncryption, followed by "##". Nulls become empty strings. After AuthorizingLoadDescE it goes straight to HeightFillableF, so AuthorizingLoadDescF never gets written. None of the nearby fields appear as E/F pairs, but the English field has no French partner written here, so this looks like a missed entry rather than a deliberate choice. I'll put the French field directly after the English one, using the same null-check, Trim and encryption pattern. That gives the same empty-string handling as the other fields and keeps the pair together.

The format depends on position, so adding a field moves every later token by one. The matching deserializer, probably in this class or its consumer, still needs a look. It must read AuthorizingLoadDescF at that same index, or HeightFillableF and everything after it will be read into the wrong properties. A round-trip test should set distinct E and F values, with some padding and a null case, then check that every field comes back correctly.